PvP star chests can't be awarded by leaderboard tier right now. Players should get an attack or defense star chest that matches their leaderboard tier, with unranked players getting a chest too. Designers need to set which chest each tier gives in the inspector.

Today the chest manager holds serialized visuals and a chest database. It can build a Chest from a definition looked up by id, and that builder returns null when the definition is missing. Nothing connects a leaderboard tier or a PvP chest type to a chest id. So whatever awards star chests has no way to ask which chest fits a given tier. I'll add two serialized lists of chest ids to the manager, one for attack and one for defense, indexed by tier, with index 0 meaning unranked. Designers can then edit them per scene without a new data table. A lookup method picks the list by PvPChestType and builds the chest through the existing MakeChest path.

Edge cases: an empty list returns null. A tier past the end clamps to the last entry, so new top tiers don't need data right away. A negative tier clamps to 0. An id missing from the database still yields null through MakeChest. Tests should cover the clamping at both ends, the attack/defense choice, and the null on an empty list. Callers that award PvP chests probably still need wiring to this method.